When the tool window editor is set to the color selector type, the preview panel stays hidden. Only the caption and button show, so users cannot see the chosen color. The color selector should show the preview panel, the same way the line, pattern and symbol selectors already do.

ToolWindowTypeChanged sets panel.Visible to true only when _toolWindowType is Undefined, LineSelector, PatternSelector or SymbolSelector. For every other type it is false, and the caption and button fill the field. ColorSelector falls into that second group, so a color choice gets no preview. That is the gap. A color is exactly the kind of value that benefits from a swatch. The fix is to add ColorSelector to the OR chain. I am keeping the explicit list rather than switching to something like "not one of the text-based types", because the summary comment documents this list and new types should stay hidden by default. The summary comment has to be updated to name ColorSelector as well.

The preview panel probably needs to actually draw something for a color. Whatever paints the panel should be checked to make sure it handles ColorSelector and does not show a blank or stale image. A test should confirm that panel.Visible is true after switching to ColorSelector. It should also confirm that the value is still false for a type outside the list, and still true for the types that already show the panel.